On the office map page, the loading panel can stay on screen after the map has loaded, covering it. The office map test checks the name, pin and region but never checks that the panel goes, so this slips through. The test should catch it.

In OfficeMapPage, setOfficePoint subscribes to mapView.Loaded only after a 500 ms and a 2000 ms delay. If the map has already raised Loaded by then, pnlLoading is never hidden. I am moving that subscription, and the officeLocation assignment, ahead of the first await. The 500 ms delay before MoveToRegion stays. The test helper checkMap, in its present form, asserts txtScName, sleeps 700 ms, waits for idle and then checks the pin and region against the server's office location. Nothing in it looks at pnlLoading, which is why the stuck panel goes unnoticed.

I will assert that host.Screen().Find("pnlLoading") is null right after the name check and before the sleep. That placement pins down that the panel goes as soon as the map loads, not only after the page's delays. This relies on Find leaving out views that are not visible, which I still need to confirm in the host. Because checkMap is shared, every office test that uses it gets the check, and I will update its summary to match.